On the demo company, the document history is not recognised as keeping documents, so the history and XML archive jobs behave as if nothing is archived. The check should read the same "Archiv als Blob speichern" option (5240) that form 104 uses. Then the demo company's document history works as a new user expects.

Today ArchivAlsBlobSpeichern returns true only when the table BelegArchiv exists and the option CRAFTSOPT_BELHIS_MAXANZAHL, the most entries per document, is not 0. That ties the question "are documents stored as blobs" to a count limit, not to the setting that actually controls it. Form 104 reads option 5240, "Archiv als Blob speichern", and treats 0 as the storing case. A company whose maximum count is 0 is therefore misjudged. That is probably what trips the demo company setup.

I keep the TestTable("BelegArchiv") guard and switch the second condition to GetFs99OptLong(5240) == 0, with the summary updated to say so. I use the literal 5240, as form 104 does, because I don't know of an enum member for it. The callers of ArchivAlsBlobSpeichern still need a look, since the result now flips for some setups. The demo company test around the document history should pin down that, on fresh demo data, invoices end up in BelegArchiv.